The sign-up page builds its whole layout in code, but its named views have no fields. The page's code refers to them by name and cannot compile or reach them. Each named view (popup, login frame, entries, labels, register button, busy indicator) needs a field so the page builds and runs.

Galridex_SignUpPage is an AnimationPage whose InitializeComponent sets resources first and then builds the layout in code. Its code refers to views by name: the popup, Frm_Login, the mobile number and national code entries with their caption and validation labels, Btn_Register, its label and busy indicator, and Lbl_RegisterMessage. Nothing on the class declares these names, so every reference fails. The login page has the same gap, and so probably do the archive, favorite list and gardesh pages, which I am fixing the same way.

The smallest fix is to declare private fields of the exact types the builder assigns, using the names it already uses. That keeps the existing handler code working without renaming anything. The types need to match: SfPopupLayout, Frame, Label, BorderlessEntry, SfButton and SfBusyIndicator. I still need to check that the page's using directives bring in BorderlessEntry and the Syncfusion types. A test should construct the page and confirm that each field is non-null after InitializeComponent.